Three problems in the device setup windows need fixing, and the device tests should cover each one. The end-device and alarm-unit setup windows can open larger than the screen, and their pages are scattered instead of sitting in one place. The Wi-Fi/LAN access point window does not read back the IP settings after a reload, so a fixed address set on the device is not shown. Applying a setup to an end device also sends the RF/battery e-mail flags even when the user did not change them. The windows should show what the device holds and send only the user's changes.

The device tests in this class already open the real setup windows through the main form's grid and drive them with Premi and Gira. For the access point window, they set the SMTP user and server, apply, check the emulated access point's replies, clear the fields, reload, and expect the values back. For the end-device window, they change the user code and log interval and check the emulated node. None of these tests checks the IP page, where the window sits or how its pages are laid out, or which extra commands an apply sends. That explains how all three faults have gone unnoticed.

For the layout, I want one shared assertion rather than a copy in each test, because the same rule holds for the end-device window and the alarm-unit window. The alarm-unit test will call it too. I'll add a Friend Shared helper that takes the form. It checks that the form's Bounds lie inside the WorkingArea of Screen.FromControl, and it puts the bounds in the failure message so a miss says where the window ended up. It then takes the form's direct Panel children whose name matches "Panel#*B" and collects their distinct locations. Assert.Single on that set fails if any page sits elsewhere, and the one location it returns has to lie inside the ClientRectangle. I match by name pattern instead of listing panels because the windows have different page counts. Looking only at direct children is deliberate, since the pages are meant to be top-level panels where Seleziona shows one at a time. The fix itself belongs in the forms' Load handlers, which give the fixed size and move every page to the same point.

For the access point, I extend the existing round trip rather than writing a new test, since the window is already open and loaded. Before apply I choose the fixed-address radio, RadioButton2, and set IP_addr_3 to 77. After apply, GWIP on the emulated access point should start with "<000>GWIP;0;192.168.1.77;". The 0 means DHCP is off. The first three octets are whatever those boxes already hold, probably the defaults, and that still needs a look if the assertion is fragile. I check only the prefix so the subnet, gateway and DNS fields don't tie the test down. Then I reset the window to DHCP with the last octet at 0, reload, and expect RadioButton2 checked and IP_addr_3 back at 77. That needs AggiornaImpostaAPW to fill the IP page from Info_AP. It should skip an address the device leaves empty or without dots, so the boxes keep their values and an empty field can't throw.

For the end device, the problem is that apply queues the DAf command, the RF/battery e-mail flags, even when the checkbox behind it was never touched. The likely cause is that fg_req_ED_rf_alarm is not cleared alongside fg_SetAlarm_measuresEmail in the reset routine. I'll clear it there so only a change of CheckBox4B_2 raises it.

The test records ListBoxTx.Items.Count before pressing apply. After the wait, it asserts that none of the entries past that mark start with "<000>DAf". Counting from the snapshot keeps earlier traffic, such as the reads during load, out of the check.

I'll also call the layout helper right after the end-device window is found, before any edits, so the window is checked in its state as loaded.